In the team dashboard section settings, typing a new section name and confirming has no effect: the header keeps the old name. The rename should take effect when the settings are confirmed, and should mark the dashboard as modified so it gets saved like an interval change.

The confirm handler parses RefreshIntervalTextBox with int.TryParse, and if the value parses and differs from model.RefreshInterval it stores it and sets IsDirty. After that it rebuilds the project-area selection on every confirm without touching IsDirty. SectionNameTextBox is never read here, so whatever the user types as a name never reaches this.expander.Name and never marks anything dirty. That is the whole bug.

I'll follow the pattern the interval check already uses. If SectionNameTextBox.Text differs from expander.Name, I copy it over and set IsDirty, which keeps an unchanged confirm from dirtying the dashboard. I'll also reword the comment so it says IsDirty covers the name too. An empty name is still a real change and gets applied, since I add no validation. That choice probably wants a look, along with whether the dialog fills the box from expander.Name when it opens. Tests should cover three cases: a renamed section updates expander.Name and sets IsDirty, an identical name leaves IsDirty false, and an invalid interval combined with a new name still applies the rename.